The wizard pages (DuctilityACI, DuctilityEdit, DuctilitySubject9, Detailing, DetailingElements) use plain WinForms radio buttons, so their choices miss the behaviour the project's own controls add. These pages should use the project's own radio button while labels and tree views stay plain WinForms.

Each page declares and builds its choices as System.Windows.Forms.RadioButton inside InitializeComponent. These sit in the NorreLia.UserInterface namespace, and C# looks in the enclosing namespace before using directives. So if I drop the qualifier and write just RadioButton, the name probably binds to the project's own radio button type in that namespace. That is shorter than writing NorreLia.UserInterface.RadioButton everywhere, and it matches how grb is already a GroupBoxWizard. Only the declarations and the new calls need to change. The Checked handling should work as it does now, as long as the project type derives from the WinForms one, which I still need to confirm.

That lookup rule cuts both ways. Any bare name that means the WinForms type could silently switch once a same-named type exists in NorreLia.UserInterface. Detailing declares lblMessage as a bare Label, and TreeViewBase derives from a bare TreeView. I'll fully qualify both as System.Windows.Forms types so they keep their current meaning. That also stops TreeViewBase from ever deriving from a project type. I should search for other bare WinForms names in this namespace.

The designer may write fully qualified names back when it regenerates these files, so I'll reopen each page in the designer afterwards. A test should check that each rdo_ field is the project's radio button type, that the pages still build and load, and that the selected option still reaches the wizard.